Bots seated at a Teen Patti table never act, because they only understand the Texas family's messages. The engine times them out and drops them after two time-outs, which wastes the human player's time. Teen Patti tables should simply get no bots.

Each frame, NetGameRoom calls ManageBots(Time.deltaTime) whatever game the room runs. The bot logic only handles the Texas family's messages, so a bot placed at a Royal Teen Patti table sits idle. The engine times it out twice and then drops it, and the existing test TeenPattiBotTimesOutAndIsDropped pins that down. Writing Teen Patti bot cases would be the full fix, but that is a much larger job. The narrow fix is to call ManageBots only when mGameEngine is a TexasVariantsEngine. One thing still needs a look: a null engine also fails the type check, so I should confirm that bot seating never needs to happen before the engine exists.

The test changes to TeenPattiTableGetsNoBot. It asks for an MPRT10_RoyalTeenPatti table and waits for ServerSendMatchData. Then it ticks past the point where the first bot would normally arrive (after 4 s) and asserts that mRoom is still null, which probably means no table ever forms with only one human present.